On the example-topic picker screen, three things go wrong. If any topic has no translated title, typing in the search box crashes the app. When some topics have blank titles, tapping a row can generate an example for a different topic than the one tapped. And while an example is being generated, the screen freezes, because the backend request blocks the UI. The search should tolerate missing titles, every tap should open the topic whose row was tapped, and the screen should stay responsive with the loading indicator visible during generation.

FilterExamples calls x.translated.ToLower() for every topic, so a single null translated value throws. Populate then builds chapterList from filteredTopics and skips blank titles, which means the adapter rows can be fewer than filteredTopics. OnItemClick still indexes filteredTopics by position, so after any skipped entry the tapped row and the chosen topic drift apart. GenerateExample calls API.generateExample synchronously right after ShowLoading, which probably blocks the UI thread and may keep the loading view from ever drawing.

For the filter, I treat a null title as an empty string. It then still matches an empty search, and Populate drops it anyway because it is null. For the click, the cleanest fix is to index chapterList, since that is what the adapter shows, and read topicid and chapter from the ExampleChapter entry. I assume Populate fills those fields from value and translated, and I need to check that. The alternative, making filteredTopics skip blanks too, would spread the filtering rule across two places. The code comments about row positions need updating to match.

For the blocking call, I wrap the API call in Task.Run and marshal HideLoading and the result switch back with RunOnUiThread, because the Snackbar and Finish-style calls touch views. That means adding the System.Threading.Tasks using. I'm keeping the existing switch body unchanged inside the callback. One edge case: if the activity is destroyed mid-request, the callback may still run. That is worth a look, but it is out of scope here. Tests should cover a filter over a topic with a null translated value, a tap on a row that comes after a skipped blank title, and a generation request that leaves the loading indicator visible and then reports its result on the UI thread.